Queries across the HR and timekeeping code splice parameter placeholders into SQL text using a mix of helpers on the main context object. In the timekeeping device queries, an object-name helper builds what should be parameter markers, so the text may not match the parameters bound afterwards. Elsewhere, helpers meant for quoting fields, generating params or building conditions play the same role. Every placeholder should come from one consistent routine and match its bound parameter, so values bind reliably on each database provider.

Here the device count query joins "SELECT Count(*) as LastOrder from " with garreriaMain.GetDbObjectName("_MDTBDevices"), then binds serialNumber under the name "_MDTBDevices" with AddInParameter. The later insert-style block builds its SQL from many GetDbObjectName("") calls mixed with empty strings. By its name, GetDbObjectName formats database object names, not parameter markers. So wherever a bound value is expected, the text probably carries a quoted identifier instead of the provider's marker, and the value is not bound. Other query sites do the same job through GetParameterName, GenParams, GetSqlParamNameFromColumnName, GetQuoteField, CompanyID and GetParameterCondition. Several of those names say nothing about parameters.

I plan to route every placeholder through garreriaMain.BuildParameterName, called with the same name that goes to AddInParameter, and keep each call's name and position in the SQL unchanged. One routine gives one place that knows the provider's prefix. Fixing each old helper in place would keep seven names that can drift apart again. The other query sites and any further callers of the old helpers need the same change. Whether any of the old helpers can then be dropped still needs a look.

Some edge cases are unclear. In the count query the placeholder sits directly after FROM, where a parameter usually cannot stand. The long block passes an empty name to every call and puts empty strings between the markers, so it is not clear what that SQL becomes. Both places need checking against the intended statements rather than being assumed correct. A test should check that each built command's text contains the same parameter name the code binds, and that the query returns the expected row for a known id on the configured provider.